The tests that restore a saved game and continue from the start menu each repeat the same steps by hand: put the save file into the new runner's save folder, wait, click Continue, and wait again. One of them also routes the save through a fixed file in the system temp folder. This duplication is easy to get subtly wrong and can leave stray files behind. Every test should restore a saved game in one consistent way from the save text.

Right now DayTests restores a save in two ways, and PlotTests has a third. The sleep/continue test copies SaveData.json out to "day-tests-save.json" in the temp path before the first runner is disposed. It then copies that file into the second runner's folder. The unlock test copies straight from game.SaveFolder to again.SaveFolder. PlotTests reads the text with File.ReadAllText and writes it back with File.WriteAllText. All three then do Wait(5), click Canvas/Continue, and Wait(5). The temp-file route leaves a shared file behind, and a second run could clash over it.

I will give GameRunner a Continue(string save) method. It writes the text into SaveFolder/SaveData.json and then does the same wait, click and wait as before, so nothing changes for the game. I chose to take the save text, not a path or a source runner. The first DayTests case reads the save inside its using block, before the runner is disposed. Disposing the runner probably clears or reuses its folder, so holding the text is what lets the save outlive it. This is why the temp copy was there, and a string makes it unneeded. The unlock test can still read the file directly, because the first runner is still alive when it continues.

In DayTests I replace the local folder variable with a save string. Both restores will call again.Continue, and PlotTests gets the same treatment. The existing assertions stay as they are: CurrentDay 3, Health 80, the Filled stat, no Exception in the log, and the Older and Market buttons present. They are still the check that the restored game matches the saved one.